The POS page decides whether an invoice is finished with a bare numeric status check ("status above 1"). That check is used both for starting a new invoice on Enter and for showing the watermark. The number's meaning is unclear and easy to get wrong. The check should read in terms of named invoice statuses, with the same behaviour as today.

EnterClicked compares PosInvoice.StatusId > 1 to decide that the invoice on screen is finished and that Enter should start a new one. The render code uses the same test to decide whether to draw the Pospage-watermark div. A reader has to trust the comments to know what 1 means, and the two places could drift apart. Related pages are already replacing literal status and type numbers with named constants such as InvoiceStatuses.PerformaPending and InvoiceStatuses.Cancelled. So I'll compare against InvoiceStatuses.Pending in both spots, keeping the strict greater-than.

This only holds if Pending really equals 1 and StatusId and the constant compare the same way. I still need to confirm that before relying on it. Otherwise the watermark and the reset would shift for the boundary status. A test should pin that an invoice at Pending shows no watermark and is not reset on Enter, and that a status just above Pending does both.